Backups written by an older version of the program have Student pieces without the Phone and Mobile columns. Restoring such a backup needs to bring those columns back in every piece, with Mobile empty rather than null. When the Student table is split across several pieces (Student, Student1), each piece must keep only its own rows and must not pick up rows from another piece.

The existing backup test builds a backup folder, checks that the Student rows match, and then runs RestoreBackup. The restore finds every piece and gets through its checks and repairs, then stops at the load because SqlBulkCopy refuses the SQLite connection string. The test also deletes Student1.bak and expects the restore to fail with a message naming it. None of this covers a backup that is older than the current schema. The column repair during restore probably runs once per table instead of once per piece file. If so, a split table could end up with one piece's rows written into another, or some pieces left without the columns. I still need to read the repair code to see which it is.

To show this, I rewrite both Student pieces with Phone and Mobile removed. I unpack each one, drop the columns, and write it back with DataPacker.PackDataSet, so the files look like the older program made them. After the restore gets as far as the load, I read the pieces back. Student must still hold IDs 1 and 2. Student1 must hold exactly one row, and its Mobile must be the empty string, not DBNull. The repair has to work piece by piece and save each piece to its own file. The missing-piece check after that must still fail and name Student1.bak.